The AlarmGrid tests create temp folders with opaque prefixes like "h16-intouch-", "h15-favorites-" and "h36-favorites-". When a run leaves folders behind, nobody can tell which suite or test made them. The prefixes should name the suite and what each folder is for.

The InTouch language test builds its scratch application folder under Path.GetTempPath() as "h16-intouch-" plus a GUID in "N" format. It then writes InTouch.ini and AlarmComments.txt into that folder. The favorites tests in the other file use "h15-favorites-" and "h36-favorites-" the same way. The "hNN" part is unclear and ties nothing to the AlarmGrid tests. Worse, two different tests share the "favorites" wording, so a leftover folder in temp cannot be traced to its test. I'm switching every prefix to "alarmgrid-" plus a short purpose: "alarmgrid-intouch-", "alarmgrid-favorites-", and "alarmgrid-default-favorite-" for the test that reads DefaultFilter.FilterCriteria.

I'm keeping the GUID suffix, so each run still gets its own folder and parallel runs don't collide. Only the folder name changes. The files written into it, the dlopen of LangDll.DLL and the assertions stay the same. No test should depend on the prefix itself, but I'll still grep for any cleanup code or other tests that match on the old "h16-" or "h15-" names.